When a user picks a new main menu picture from the year label's right-click menu, it is saved but does not appear until the application restarts. On Mono, it also fails to appear after logging in again, even though the saved file still exists. The chosen picture should show on the main window as soon as it is picked, and again on every later login.

When a picture is chosen, the handler only writes the path to Settings.Default.mdiImageFullName and saves the settings. The window's BackgroundImage is never changed, so nothing new shows until the next start. At startup, fmMdi checks the path with File.Exists and then loads it with Image.FromFile. The saved path uses backslashes. Under MONO_IOMAP, File.Exists maps that path, but Image.FromFile probably does not, so the existence check passes and the load still fails. I will load the image through Image.FromStream(File.OpenRead(...)) in both places. That goes through the same System.IO path mapping as File.Exists. Normalising the separators myself would be another option, but it would duplicate work the IO layer already does. In the chooser I will set BackgroundImage right after the settings are saved.

The test draws a small 6×4 bitmap, saves it as a JPEG in the temp folder, and sets it as the file to pick. It then clicks changeMainMenuPictureToolStripMenuItem on contxtMdi and asserts that the background width is 6. Next it removes the message filter, disposes the window, logs in again, and checks the width once more. It also checks that mdiLeftPnl still has a BackgroundImage, which shows that startup continues into changeLeftRightTheme after the picture loads. In cleanup it deletes the saved copy and clears the setting, so later tests start with no picture.